The mixer P/Invoke wrapper lives in the odd namespace EvtaZa.AudioMixer.NET, while the mixer's result codes, flags, exception and structures live in EvtaZa.AudioMixer and EvtaZa.AudioMixer.Structures. The class and its methods also repeat "Mixer" in every name (NativeMethods_Mixer.MixerGetDevCaps and similar), which makes call sites noisy. I want the wrapper in the same namespace as the rest of the mixer code, with plain, non-redundant class and method names. The native winmm functions called and their signatures must not change. Callers should read cleanly without an extra namespace import.

Today the class NativeMethods_Mixer sits in EvtaZa.AudioMixer.NET and declares winmm imports such as MixerGetNumDevs, MixerGetDevCaps, MixerGetID and MixerGetLineInfo. Their signatures use MMResult, AudioMixerFlags and Structures.MIXERCAPS or Structures.MIXERLINE, which belong to EvtaZa.AudioMixer. C# resolves those names by walking outward from the nested namespace, so the code probably compiles. Still, the extra ".NET" level serves no purpose, and any caller in EvtaZa.AudioMixer has to reach into it. The "Mixer" prefix on every method repeats what the class already says.

My plan is to move the class into EvtaZa.AudioMixer, rename it to NativeMethods, and drop the prefix from the methods I am touching, giving GetNumDevs, GetDevCaps, GetID and GetLineInfo. Each DllImport already names its native export through EntryPoint ("mixerGetNumDevs", "mixerGetDevCaps", "mixerGetID", "mixerGetLineInfo"). Because of that, the managed name can change freely without affecting binding, and I leave the EntryPoint values, CharSet.Ansi and the signatures untouched. I could keep a compatibility alias under the old names instead, but the class is internal, so only this assembly calls it and a clean rename is simpler.

There are a few things to check. A NativeMethods class may already exist in EvtaZa.AudioMixer, which would clash, so I need to search for one. The other imports in the class, such as the open call, the control-info call and the custom-message call, still need a look for the same prefix so the naming stays consistent. Every call site of NativeMethods_Mixer.* has to be updated, and any `using EvtaZa.AudioMixer.NET` directive removed. Code that builds an AudioMixerException with a native call name string may mention the old method names, and those strings are worth aligning too.

A test should confirm that each renamed import still resolves to its winmm export, meaning no EntryPointNotFoundException is thrown. GetNumDevs should return a non-negative count. When at least one device exists, GetDevCaps on device 0, given the marshalled size of MIXERCAPS, should return MMResult.NoError and fill szPname. GetLineInfo with a MIXERLINE whose cbStruct is set should also return NoError for a valid destination.